A vehicle whose only fresh heartbeat comes from a monitor unit (device type "mon") shows as active in the vehicle status lists but not as online for R5. The status services treat a monitor's heartbeat as proof of life for the vehicle, yet only a heartbeat from the R5's own unit sets the R5 online flag. We want a fresh monitor heartbeat to count as R5 online too, in both the simple and the combined status. Otherwise vehicles that are reporting normally appear to have their R5 offline, which misleads anyone reading the status.

In VehicleOnlineStatusExtensions, a heartbeat whose device type equals "mon" (case-insensitive) sets isRelevant to true and then hits `continue`. It never touches isOnlineMqttR5. So a monitor heartbeat makes the vehicle relevant and active, but the R5 online flag can only come from another branch, which is probably the one matching the R5's own unit. The tests' helper comment names that unit as vcg-1-5, configured through VehicleInfoSettings:R5Slot 5. The result is exactly what the current test asserts for the "M" vehicle: IsActive true and IsOnlineR5 false.

The smallest fix is to fold the monitor's freshness into the R5 flag inside the "mon" branch, with `isOnlineMqttR5 |= isFresh`, before the `continue`. I use `|=` rather than plain assignment because several heartbeats are looped over. A stale monitor heartbeat must not clear an R5 online state that an earlier fresh heartbeat already set. Only a fresh monitor heartbeat turns the flag on. I could instead change the configured R5 slot or teach the R5 branch to also match monitor units. But that would mix device identity into slot configuration, and the monitor branch is already the place that decides what a monitor heartbeat means. Whatever else the loop does for other device types stays as it is.

This has to change the tests as well. The "M" vehicle assertion, that a monitor heartbeat is "not the R5's", now states the opposite of what we want, so it goes. The helper no longer needs a unit parameter or its comment about the R5 slot. A monitor heartbeat on mon-1/1 is now enough to drive both IsActive and IsOnlineR5, so HeartbeatAsync can always publish to that topic.

The simple-status test should pin that a vehicle whose only heartbeat is a fresh monitor heartbeat (10 seconds old) has both IsActive and IsOnlineR5 true, and that its asset type still comes through. The combined-status test should keep checking that the filter on vehicle name keeps the named vehicle when that vehicle's heartbeat comes from a monitor. A stale-heartbeat case would be worth adding separately if the freshness threshold needs to be covered.